The doll-part damage code refers to settings and shared-data members by names that the current GameConfig and GameData do not seem to provide: a slow-time flag and a capitalised data accessor. The doll's parts should read the slow-motion setting, the 3D volume multiplier and the daily-goal tracker through the members those classes actually offer. That way the project builds, and a scene assembled in code for testing can run a doll through hits and bone breaks.

DollPart reads GameConfig.Instance.useSlowTime to decide whether a Spine or Head hit slows time. It reads GameData.Instance for VOLUME_3D_MULTIPLIER, which scales the hit sound and the Head/Spine2 ouch. It also goes through GameData.Instance to credit the BREAKBONE daily goal when a bone breaks. Doll has the same problem with sound, pose and vehicle settings. It now goes through GameConfig.Instance.Sound, LastSelectPose and LastSelectVehicle, and through GameData.instance. So the settings and data classes probably expose a lowercase static instance and a Slow flag, and the old names no longer resolve. I will point DollPart at GameConfig.Instance.Slow and GameData.instance. I won't put back compatibility aliases on those classes, because a second name for the same setting invites drift.

Behaviour should stay the same. Slow time still needs the part name to contain "Spine" or equal "Head", and the flag has to be on. The audio factor is still amount times the multiplier divided by MinDamageToBreak, and the hit stays silent at 0.1 or below. GameData.instance is a plain static field, so it could be null if nothing has set it. I still need to check where it is assigned. Tests should build the scene, hit a Spine part with Slow on and then off, and check SlowTime runs only when the flag is on. They should also break a bone and check the BREAKBONE daily goal goes up by one.